Listing OLE DB providers crashes on machines where OLE DB is unavailable, such as under Mono, because the enumeration throws NotImplementedException. It should instead report an empty provider list, so the rest of the provider listing keeps working on those platforms.

OleDbProviderDictionary creates an OleDbEnumerator and calls GetElements, then walks the returned DataTable rows, keeping those whose SOURCES_TYPE marks a data provider. On a runtime without OLE DB, as under Mono, GetElements throws NotImplementedException. Nothing here catches it, so it goes up to whoever asked for the provider list. On those machines the caller probably fails outright instead of just missing the OLE DB entries.

I'll wrap only the GetElements call in a Try, catch NotImplementedException alone, and return the empty dictionary already built. I won't catch every exception: a real failure on a Windows machine that does have OLE DB should still surface and not be turned into "no providers" without notice. The empty dictionary is the natural answer for "this machine has no OLE DB providers." Callers that merge this list with other provider lists probably need no change, though I should check that none treat an empty result as an error. A test should pin down that when GetElements throws NotImplementedException, the function returns an empty dictionary and does not throw.